The group-port constant for error acknowledgement in the TwinSAFE PLC target-system config has been renamed to a shorter name. The error-acknowledgement port mapping code here still uses the old name, so it no longer matches the config class. It needs to use the new name so that error-acknowledgement ports on safety groups keep being recognised and mapped.

Inside the loop over groupConfig.GroupPortsConfig, the code compares each itGroupPort.GroupPortXmlName against TargetSystemConfigTSafetyPLC.GroupPorts.ErrorAcknowledgement. When they match, it builds a GroupPortMapping whose GroupName is taken from the caption of the SafetyFolderNode behind errorActknowloedementIoData.AliasDevice.GroupNode. That constant is probably being renamed to ErrAck in the GroupPorts definition, which is another file. Once that happens, the reference here stops resolving and this block will not compile.

I only change which constant the check reads. The comparison and the mapping logic stay the same. What I still need to look at is whether the string value behind ErrAck is identical to the old one. If the XML name text changed as well, existing group configs would silently stop matching here. I also need to search for any other uses of ErrorAcknowledgement. A test should confirm that a group port with the error-acknowledgement XML name still produces a mapping with the correct group caption.